The tournament standings show wrong goal differences. When the player wins, the beaten opponent's goal difference goes up instead of down. When the player loses, neither the player's nor the opponent's goal difference changes at all. In the simulated match between the other two teams, the loser's goal difference is either left alone or pushed the wrong way. Every match should add the winning margin to the winner's goal difference and subtract it from the loser's, for all four teams. The table is only believable when this holds.

The result-settling code in TournamentControll has two main branches: one where the player beats mcurrentOppTeam and one where the opponent wins and collects three points in _ptsPoint. Each branch also settles the match between secondOtherTeam1 and secondOtherTeam2 by comparing their _hitCount. Goal difference is meant to be zero-sum per match. The winner gains the margin and the loser loses the same amount. The code breaks that in several places, and each break is a small sign or operand mistake, not a design problem.

In the player-win branch, the opponent's _goalDiff is updated by adding _playerHitGoalCount minus _aiHitGoalCount. Inside a guard that makes that value positive, this rewards the loser. It has to subtract. The update of the other pair's loser is also broken in both directions. When secondOtherTeam1 out-scores secondOtherTeam2, secondOtherTeam2's _goalDiff is assigned to itself, and the mirrored case does the same to secondOtherTeam1. Both need to subtract the margin that is already computed in the surrounding condition.

The loss branch has another fault. Both goal-difference updates sit behind the condition that _playerHitGoalCount minus _aiHitGoalCount is greater than zero. On a loss that is never true, so nothing moves. I'll flip the guard to _aiHitGoalCount minus _playerHitGoalCount. Under that guard, the player's existing update of adding player minus AI already yields a negative change, which is right. The opponent's update, though, still adds player minus AI and would subtract from the winner, so it becomes AI minus player. The other pair in this branch has mirrored faults. In the first sub-branch secondOtherTeam2 loses but gains the margin, so that becomes a subtraction. In the else sub-branch secondOtherTeam1's update adds team1 minus team2, which is negative, and that is correct. But secondOtherTeam2 gets the same negative amount even though it won, so its operand order has to swap.

I considered computing each match once as a signed margin and applying plus and minus symmetrically, which would remove this whole class of mistake. That would restructure branches that also handle wins, points and the draw and elimination flow, though. Fixing the signs in place keeps the change local and easy to check against the conditions next to each line. I'm leaving alone the else-if in the player-win branch that tests whether the opponent's _goalDiff is below zero. Its purpose is unclear to me, and it needs its own look rather than a guess folded into this fix.

Edge cases: when the two other teams have equal _hitCount, the greater-or-equal branch is taken but both margin updates are gated on a strictly positive difference, so a drawn side match leaves both unchanged. That is correct. A draw between player and opponent is probably handled elsewhere, so I shouldn't assume anything about it here. The other branch of the side match relies on being reached only when secondOtherTeam2 has the higher count, so its margins are positive there.

The existing CheckWin test only asserts the player's goal difference and never fixes the side teams' counts, so it has to grow. It should set _hitCount for both other teams before each CheckWin. It should check that a player win of 4 to 2 gives me +2 and the opponent −2, and that the side pair at 3 and 1 gets +2 and −2. It should then run a loss and a second side result where secondOtherTeam2 wins, and check that every team's total nets out correctly, which covers both loss sub-branches. The match count asserted later shifts by one if I add a third settled match.